When the converter prints a lot to standard output while building or unpacking a widget, the tool can freeze instead of finishing the job. The tool waits for the converter to exit before reading anything it printed. A converter that fills the pipe then never exits, and the tool hangs with it. The same pattern is used when checking whether the engine is installed. The tool should finish these jobs normally no matter how much the converter writes, and a converter that succeeds should never be reported as "失敗". Tests should cover both the create and the unpack paths.

Each place that runs the converter, or the engine check, follows the same order. It calls Start, then WaitForExit, and only then ReadToEnd on standard output and standard error. Both streams are redirected. A child that writes more than the pipe holds blocks on its write, and it cannot exit while the parent is still waiting for it. The result is a deadlock. In frmScreen, after the run, a non-empty standard error string means the job is reported as failed ("Widgetファイルの作成に失敗しました" or "展開に失敗しました"). The same pattern sits in the engine check in frmSetting and in frmScreen.

The obvious fix is to move WaitForExit after the reads. That alone is not enough. Reading standard output to the end first still stalls if the child fills the standard error pipe while the parent is blocked on standard output. So I start reading standard error in the background with ReadToEndAsync, read standard output synchronously, take the error task's Result, and only then wait for exit. This reuses the existing structure and adds no event handlers. The later checks keep working on the same strings: the "Usage" at position 0 test and the s1 != "" failure test. The same edit is needed at all four call sites, two in frmScreen's drop handling and the two engine checks.

For the tests I need a converter that shows the stall without hanging the test run. I will compile a small Converter.exe into engineFolder with CSharpCodeProvider. It writes 1 << 20 characters to standard output. It also arms a timer that, after 10000 ms, writes "blocked" to standard error and calls Environment.Exit(1). Under the old order, that string reaches the error check and the job reports "失敗". Under the new order the output is drained, the timer never fires, and standard error stays empty. GC.KeepAlive keeps the timer from being collected early. The existing converter file has to be deleted before compiling over it, and I will assert that the compile produced no errors so that a broken stub cannot pass silently.

The test should exercise both directions. In the create test I drop a folder made with MakeWidgetFolder("Chatty.widget"). In the extract test I drop an empty "Chatty.widget" file, since the stub ignores its input anyway. Each time I assert that no collected message contains "失敗" and print the messages on failure. Probably the engine-check paths deserve a similar test later.